Stopping local services fails when the install root or data root path ends in a backslash, which is how Windows normally reports the application's base directory. The PowerShell stop script gets mangled parameters. Paths with trailing separators should reach the script intact.

Right now the launcher builds the PowerShell command line by wrapping the script path, the install root and the data root in literal double quotes. When a path ends with a backslash, which AppDomain's BaseDirectory always does, the command line ends up with `\"`. Under the standard Windows argument parsing rules, that backslash escapes the closing quote. The quoted argument then runs into the following switches, so -InstallRoot swallows the rest of the line and -DataRoot is lost. The fix is to double any run of trailing backslashes before appending the closing quote. A backslash in the middle of a path is left alone, because it only matters right before a quote.

I'll put that rule in one small helper and use it for all three values. A full escaper that also handles embedded quotes is possible, but Windows paths can't contain quotes, so it would be more than we need. The test should run StopLocalServices with a root that ends in a backslash and a DALBERIA_DATA_ROOT that also ends in one. It should check that the logged arguments come through as the original paths, with the install root and the data root each keeping a single trailing backslash.